There is no test for a shot that reaches its target cell after another tile has already filled that cell. The intended behaviour is that the shot attaches nowhere and falls into the collector as a stage tile. The tile already in the cell stays, and the turn continues with one move spent. This race needs a test so that later changes to shot resolution cannot break it unnoticed.

The test class already drives shots through simulated mouse input. It uses Input.SetMouse and Engine.RunFrames, then reads the board through the Cell and Tile helpers, and it uses WaitingForMove to check the phase. What I need is a case where the cell is occupied by the time the shot lands. I'll aim up from the shooter first, then drag onto Cell(0, 2) and release. Right after the release, with the shot in flight, I'll place a TileBlue into that cell with game.CreateTileCreateByCellCommand on the active board's boardId. That forces the collision on arrival without relying on timing or on a real chain of events, which would be fragile to set up.

Then I'll run frames until no entity has both Tile and StageElement and inputState.enabled is true again. I'll cap that at 600 frames so the test can't hang. The assertions should pin down three things. Cell (0, 2) still holds "TileBlue", so the shot did not overwrite or stack onto it. The moves count dropped by exactly one, so the move is spent and not refunded or doubled. Input comes back, so the turn goes on and doesn't stall. Waiting for the stage-tile group to empty probably covers the fall into the collector, though I still need to check that falling tiles really carry StageElement.